Every test class builds its own copy of the same scaffolding: a 9 x 9 level with no runs, a way to start play on it, a fresh engine with prefabs registered, a quiet map, popup and tap helpers, and level lookup by global index. The copies have already drifted. One resets the relay hooks and another does not. One seeds the random generator from a parameter. The level builders differ in which cells are recoloured. I want one shared starting point that every test area uses, so a fix to how tests start reaches all of them and the suites stop disagreeing.

Here `PieceTests` has three private helpers. `NewLevel` builds a level whose colours follow (x + 2y) % 4. It sets cell 8 * 9 + 6 to 1, which leaves one move open in the top row. It also sets cells 0, 1 and 11 to 1, so swiping (2, 1) down makes a run in the bottom row. `Play` resets the engine, quiets debug and nulls every public static field of `JMFRelay` by reflection. It then registers prefabs, seeds the random generator with 1, enters "PlayScene", closes any popups and starts the game. `Gone` asserts that none of the given pieces is still on the board. `BoardTests` has nearly the same `NewLevel`, but without the bottom-row cells; its own tests set them through `Set`. It also has a `Play` that takes a seed and hooks relay events. `PlaySceneTests` separately carries the quiet-map setup, `Level`, `Top`, `Popup`, `Tap` and `Back`.

These copies should be one thing. The two `NewLevel` versions differ only in cells 0, 1 and 11. So the shared builder can take a flag, off by default. With it off, the builder gives the board-tests shape: the top-row move is open and nothing else. With it on, it adds the bottom-row run that every piece test relies on. Each piece test then asks for `NewLevel(true)` and keeps its own edits on top. `BoardTests`' swipe-run test can drop its three `Set` calls and ask for the same thing. The quiet-map preferences belong in a shared reset that takes an option, because only some areas want the daily reward and gifts held back.

I will put all of this in a static `TestGame` class. Each test file imports it with `using static`, so call sites stay short: `NewLevel`, `Play`, `Tap` and `Top` read the same as before. I could have used a base test class, but xunit classes here already hold instance state, like `BoardTests.events`. A static helper with no inheritance is easier to share across files.

The shared `Play` has to keep what the piece tests depend on. That means random seed 1, popups closed and play started. The relay hooks must not leak between tests, so I need to check that the shared version still clears `JMFRelay`'s statics as the piece-tests copy does. `BoardTests` needs to add its own handlers before the game starts, so the shared `Play` will probably take a callback that runs at that point. `BoardTests.Play` can wrap it and register its event recorders there. Its seed parameter goes away. I should check that no board test passes a seed other than 1. `Gone` and `Swipe` should probably move to the shared class too, since the piece tests still call them without a prefix.

There is a small behaviour difference to watch. The shared `Level` uses `Single` rather than `First`. That is stricter: a duplicate global index would now fail loudly instead of quietly picking one. I think that is right for a test fixture, but any test that hits it is reporting a real data problem, not a broken helper.

Once the move is done, the existing suites are the check. Each piece test should pass unchanged: combos, hit shapes, the L-shaped bomb, panel wear, the chameleon and the jollyfish. The board tests and play-scene flows should pass too. If anything changed, it is probably the level shape or the relay reset, and a failure would point straight at the shared builder or `Play`.